The UI test files in Conecta.Tests are hard to read because many locals have one-letter names. The `Dialogos` capture is called `d`, `PortalTeste` is `p`, the fake SMTP server's reader and writer are `r` and `w`, and a `DialogResult` is `r`. Asserts such as `d.Mensagens` only make sense after scrolling back to the declaration. I'd like these locals renamed to descriptive Portuguese names in the same style as the rest of the code. Names should be consistent for the same role across the test files. Test behaviour must stay exactly the same.

Most tests in this file wrap an action in a `using` block around a `Dialogos` instance. They click a button or menu and then assert on the messages it collected through `Mensagens`. Every one of these blocks names the instance `d`. Where a `PortalTeste` is also set up, as in `ChaveCadastradaGeraPdfESms`, it is `p`, and the calls read `p.Cliente(...)` and `p.Usuario(...)`. The fake SMTP loop inside `RecebeEmail` uses `r` for the `StreamReader` and `w` for the `StreamWriter`. Those two names are hard to tell apart in a loop that alternates `ReadLine` and `WriteLine` calls to follow the protocol.

There is no functional defect here. The need is readability and consistency. Everything else in these tests is already spelled out in Portuguese: `recebido`, `linha`, `lote`, `arquivos`, `numeros`, `principal`, `editar`. The one-letter names stand out. In `AlteraDocumento`, the lambda parameter is `f`. The `Dialogos` instance `d` sits in the same nested expression, and `return d.Mensagens` appears far from where `d` was declared.

I'll rename by role. `Dialogos` becomes `dialogos`, `PortalTeste` becomes `portal`, and the SMTP pair becomes `leitor` and `escritor`. Lowercase type names keep the mapping obvious and leave nothing to argue over. The lambda parameters `f` stay as they are. They are short-lived, used the same way everywhere, and renaming them would touch far more lines for little gain. I am not extracting helpers or merging the repeated `using (Dialogos ...)` patterns. That would change test structure, and this task is meant to be purely about naming.

Edge cases are only about scoping and collisions. `dialogos` and `portal` must not shadow any field or other local in the same method. This file uses `_cliente` and similar, and the new names don't clash with those. In `RecebeEmail`, `leitor` and `escritor` must not collide with `recebido` or `linha`, and they don't. Inside the `Dialogos` constructor lambdas, the new name is declared by the enclosing `using`, so the lambda body can't reference it. The rename changes nothing there. Where `PortalTeste` and `Dialogos` are stacked `using` statements, both names need changing together so the pairing reads well.

The same convention has to reach the sibling test files so the role names line up across the suite. One has the same `d` and `p` pattern in the client-deletion and password tests, plus an `r` holding a `DialogResult` inside `InformaSenha`, which becomes `resultado`. Another gets `Dialogos` back from a `Menu(...)` helper into `d`, and that becomes `dialogos` too. `AutoriaTests.RecebeEmail` is called from another file, but only its locals change, not its signature, so callers are unaffected.

No new test is needed, because behaviour is unchanged. The existing suite is the check: every test should still compile and pass with the same assertions on `Mensagens`, on `listView1.Items.Count`, on the queue state, and on the SMTP transcript in `recebido.Result`. Any reference to the old names that I miss will show up as a compile error rather than a silent problem. That makes a full build of the test project plus a run enough to confirm the rename is complete.